When the configuration tool runs under Mono on Linux, it cannot talk to the device because no serial data ever gets read. Clicking a link also fails to open the browser. The tool should connect and open links on Linux just as it does on Windows.

Right now the setup code subscribes DataReceived to sp_control.port.DataReceived and relies on the serial port raising that event. Mono never raises it, so rxBuffer stays empty, no packets are parsed, and the connection timeout drops the device. The serial loop thread already runs ReceivedPacket each pass. So instead of the event, I'll have that loop call DataReceived itself whenever port.BytesToRead is above zero, just before ReceivedPacket. The handler then always runs on the loop thread, on Windows as well. For that reason I'm dropping the event subscription rather than keeping both, because two readers appending to rxBuffer from different threads would race. ErrorReceived stays wired. The doc comment on DataReceived needs updating for the new thread, and since the handler is now called directly, it must tolerate a null event-args argument.

For links, Process.Start with UseShellExecute throws Win32Exception on Mono because it finds no handler for the address. I'll catch that specific exception and fall back to xdg-open with the URL, and leave the outer catch for any other failure. I'm also setting connectTime along with packetReceivedTime when an authorization packet arrives, which probably affects the timeout. A test should show that packets arrive with no DataReceived event firing, and that the fallback runs only on Win32Exception.